Several local names in the law-fetching code mislead readers about what they hold. The stopwatch that times a fetch is named as if it timed the user. The flag meaning "expected marker absent" sounds like it means "probably zero results". The string explaining why the direct route failed is named like a request-method label. Two others carry bare numeric suffixes. A few names in the search-form script builder and the progressive results list have the same problem. I want names that say what each value is, so the fallback logic can be reviewed without tracing every use. Behaviour, logged text and messages must not change.

The direct-fetch method starts a stopwatch called userWatch and reads it in the diagnostics for the successful response, the cancellation, the extended-timeout case, the generic failure, the fallback decision and the final evaluation. It measures nothing about a user. It times this one request from the start of preparation. I want to call it requestWatch so the "مدت (میلی‌ثانیه)" values in the logs clearly mean request duration.

The naming that does most harm is in the checks after the direct route. zeroCandidate is true only when an expected marker is given, the page is not a zero-result page, and the marker does not appear in the html. That is the opposite of a zero-result candidate. The `!zeroResult` term exists to keep an empty search from counting as a missing marker, and the name implies the reverse. It becomes markerMissing, which matches the message it picks, "نشانه معتبر یافت نشد". In the same way, requestMethodLabel holds the first matching failure condition in a fixed priority order: empty response, transfer page, error page, missing marker, then a recorded directFailure. It goes into the "simplified_fetch_failed" diagnostic and into the QavaninFetchException message when _browserFallback is null. It describes why the route failed, not a method, so failureReason fits.

Two smaller cases follow the same rule. In the search URI builder, query3 is just the joined, escaped query string, and the "3" carries no meaning. It becomes queryString. In the Persian article-number parser, value2 adds up each number word's part, is rejected when it is zero or less, and is printed with an optional " مکرر" suffix. It becomes sum. I am keeping bisi, expectingAdjective and the rest as they are, since renaming more of them would add noise without making the parser clearer.

Renaming is the right tool here because each of these is a local variable. Nothing outside its method can see it, so nothing else depends on the name. The other option would be comments at each use site, and the code already has comments that describe the intent correctly. The problem is that the names contradict those comments. I leave all conditions, branch order, message strings and the exception's inner directFailure exactly as they are, so log output and thrown messages stay byte for byte the same.

The same kind of cleanup belongs in the neighbouring code I am touching. In DisplayProgressiveLawResults, visibleMap is a List and not a map, so it becomes visible. In BuildLawsSearchFormSubmissionScript, termName, yearName, onlyThesesName and onlyAmendedName hold query values read through GetLawsQueryValue, not field names. They become term, year, onlyTheses and onlyAmended, and the comment there changes from "Names are read" to "Values are read". Each name must be swapped in every place it is used, or the build fails, and the compiler will point out any I miss.

Since nothing should behave differently, the existing tests for the fetch and parsing paths should pass unchanged. Any test I add would pin behaviour that a careless rename could break. One is that a page lacking the expected marker but matching the zero-result test does not trigger the fallback. Another is that a body missing the marker produces the "نشانه معتبر یافت نشد" reason in the exception when no fallback is configured. A third is that a number phrase summing to 25 followed by "مکرر" still gives "25 مکرر". A fourth is that a query value containing "&" or "=" stays inside fText in the built URI.